Report generation fails with a duplicate-key exception when the same serialized data source is referenced more than once, for example by two charts in one report. Reports that share a data source across charts should render normally, with each reference getting its data.

In this loop I parse each property into a GUID and a requirement key, fetch the bytes from `_session.SerializedDataSourcesManager.GetDataSource`, store them in `_serializedDataSources`, and set `requirements[propArray[1]]`. The store goes through `Add`, and since nothing here clears `_serializedDataSources`, a data source id that has been seen once, even from another chart, makes the second `Add` throw. The existing comment already admits this.

I want a repeated id to keep one entry and not fail, so I switch to the indexer, matching how `requirements` is already written. I could guard with `ContainsKey` and skip the fetch for known ids, but that changes when `GetDataSource` is called and needs more care. The indexer keeps the per-reference fetch and just overwrites with the same id's bytes. A test should run two charts that share one data source id and check that there is no exception, that there is one dictionary entry, and that both requirement keys get the bytes.